The game-data paths helper and the file-transfer manager are reached as bare globals from many forms and modules. They should all be reached through one shared access point, so the references stay consistent and every caller builds against the same accessor.

In YMControlForm, the request-submission routine builds a file name from the uppercased username, the map ID and a short flag. It combines that name with GameDataPaths.UserDataDirPath to get the local path. It then uploads through fileTransferManager.UploadSingleFileTask and reads its success flag while the wait cursor is up. Both names are bare. The project is probably moving these services behind a shared holder named F, because SetCarMarksForm, MapULForm and TrainFileZip are being switched to F.GameDataPaths in the same way. If this form keeps the bare names, it will probably stop compiling, or it will bind to something stale.

The fix here is only to qualify the two references. I leave the file-name format, the upload destination and the cursor handling alone. I'll still look for any other unqualified uses elsewhere in the project. A test should check that the request file lands in the user-data directory and that the upload is still called with the same remote path.